The TEF enum declares several names for the same entries, such as Nenhum and None for nenhum, and SiTef and Esitef for fiserv, plus extra StoneExpress and SitefExpress entries. As a result, the TEF list repeats options and choosing Fiserv/SiTef never builds an acquirer. Each TEF should appear once, and Fiserv should work.

The TEF enum, probably enum_DW_Tef, gives nenhum and fiserv alias members that share their values. It also adds SitefExpress = 4 and StoneExpress = 6 after multipluscard. Enum.GetValues returns one entry per member, so the list loop walks fiserv three times and nenhum more than once. In GetTef, `case Esitef` catches the fiserv value and breaks. Only StoneExpress builds ITef_SExpress, which means a real fiserv selection leaves _Adquirente as it was, possibly null.

I will keep only the original members and StoneConnect = 5, and drop the aliases. I rename callers to use nenhum and fiserv, and fiserv becomes the case that builds ITef_SExpress. Leaving the aliases in place would keep the duplicates and the display ambiguity. Other enums such as the operadoras one get the same cleanup, and every caller using removed names has to move over. Stored settings holding 4 or 6, or names parsed as strings, still need a look. A test should pin down that GetValues yields each value once, that GetTef(fiserv) builds an acquirer, and that nenhum and StoneConnect do not.